On the email registration page, the send-verification-code button and the submit button do not enable or disable in step with what the user has typed. The send button should be usable once an email address is entered. Submit should be usable once every field holds text. Without this, users can't tell when they are able to act.

The EmailAddress setter raises property change, calls RegisterPhoneOreEmailChanged, refreshes SendVerifyCommand's can-execute state, and calls OnSubmitCommandIsEnable. That means the email view model relies on whatever the base class does for the submit state, and it never sets SendVerifyCodeEnable. I'll override OnSendVerifyCodeEnableChange so that SendVerifyCodeEnable follows whether EmailAddress is non-empty, and call it from the setter. I'll also override OnSubmitCommandIsEnable so that SubmitCommand.IsEnabled requires EmailAddress, VerifyCode, Password and ConfirmPassword to all be non-empty. This is only a presence check. Format and password-match validation still run when submit is pressed, and I'm not duplicating them here.

The phone view model gets the same treatment, keyed on PhoneNumber. The setters for VerifyCode, Password and ConfirmPassword probably need to call OnSubmitCommandIsEnable too. I'll check the base class to confirm this. Tests should confirm that each field toggles submit and that clearing the email disables sending.